Transfer detail view models can only be built from an existing transfer detail record. Callers that start from a product catalog row or a products-for-transfer row cannot build one with a quantity, and the detail cannot carry a printer layout for printing. Both are needed to add products to transfers and print them.

Today TransferDetailBaseViewModel has a constructor that takes a transfer detail and a status, copying the detail's Id into TransferDetailId. Nothing else lets a product row become a transfer detail. When a user picks an item from viewProductCatalog or viewProductsForTransfer, no transfer detail exists yet, so there is no Id. I'm adding two overloads, one per view type. Each sets ProductId from the row and takes the quantity and PrinterLayout as plain arguments. I'm also adding a PrinterLayout property in the same Get/Set style as the others, matching the parent transfer and receiving view models, which are gaining PrinterLayout too.

For now the overloads copy only ProductId. They leave TransferDetailId and Status at default, since no record exists yet. The call sites that build details from these views probably need a look. A test should check that each overload copies ProductId, Quantity and PrinterLayout through unchanged.